The pig-and-star guarantee animation code is hard to follow because its locals have meaningless names such as num, num2, num3, item, component and path2. Someone reading the star-count lookup or the pig and star flight paths has to trace every use to learn what each value means. I want these locals to say what they hold (the star count, the start position, the tween duration, the star's arc midpoint and path) so the code can be maintained safely. Nothing on screen or in the timing should change. The same cleanup is going on in other UI animation files.

The method that sets up the panel loops over GGlobal.starGuaranteeGroup. For each DIntData whose key equals the player's enterRate, it copies the value into a counter called num. The text then reads "x" plus that number. In FlyPigAni, num and num2 are the pig's starting x and y, worked out from _sizeDate, and component is the pig's RectTransform. FlyPigAni2 works out the same starting x again, also as num. In FlyPigAni3, num is the 0.8-second duration shared by the pig path, the pig scale, the star path, the star scale and the mask fade. num2 and num3 are the raised midpoint of the star's arc, and path2 is the star's three-point path. None of these names says what the value means. The comments already have to explain them, for example that a width of 1080 starts the pig at -640.

This is only about readability. No bug is being fixed. I want each local to carry its meaning: starCount and entry in the lookup; startX, startY and pigRect in FlyPigAni; startX again in FlyPigAni2, because it is the same expression; duration, midX, midY and starPath in FlyPigAni3. I considered going further, for example pulling the repeated start-x formula out into a shared helper, or naming the offsets 360, 450, 552 and 300. I am holding back. Renaming locals cannot change behaviour, while moving arithmetic around invites small mistakes in timing and position. The existing comments already explain 360, 450 and 300, so a pure rename keeps the change easy to review.

Edge cases are about names, not logic. FlyPigAni3 already has a local called path for the pig's quadratic path, so the star's path cannot be called path; starPath keeps the two apart. localPosition, sequence, bone and p stay as they are, and none of the new names clash with them or with the fields _pigPosition, _starPosition and _starScale. In FlyPigAni3 the star is reparented before midX and midY are computed. Only the names change, so that order stays the same and the midpoint stays in the pig's parent space. In the lookup, the last matching entry still wins and the text still shows "x0" when nothing matches, because the loop structure is untouched.

Other UI animation classes get the same treatment at the same time: a sheep scaling sequence, a background aspect-fit and score slide-in, and a weighted basket roll. The naming style should match across them, for example a named duration for a shared tween time and descriptive names in place of component. Nothing outside the method bodies refers to these locals, so no callers need to change. I still need to confirm that each file compiles after the rename, since a missed occurrence would fail to build instead of failing silently.

There is nothing to tune, and no data formats or strings are touched. The string passed to txtContent and the 0.8823529 fade target stay exactly as they are.

A test should show that behaviour is identical. With a starGuaranteeGroup that has several entries matching enterRate, the text should show the last match. With no match it should show "x0". For a _sizeDate width of 1080, the pig should start at x -640, reach -280 at the end of the first leg, and end FlyPigAni2 at -190. In FlyPigAni3, every joined tween should still run for 0.8 seconds, and the star should still end at _starPosition with _starScale.